The headless program that boots the game and waits for the Start Game button, then for the MainMenu scene, can fail even when the game is fine. Its frame loop runs far faster than real time. When the game's networking is involved, the engine clock's timeouts run out before the network can answer. The waits should give the network a fair chance so the run reports real failures only.

Main now calls EngineHost.RunUntil directly, with a budget of 3000 frames for the Start Game button and 600 for the MainMenu scene to load. Those frames run back to back with no delay. Socket traffic moves on wall-clock time, while the engine clock moves forward a full frame step on every call. So any timeout measured by the engine clock probably expires long before a reply can arrive, and the wait fails for a reason that has nothing to do with the game.

I'll add a small private RunUntil helper that wraps the condition so each check sleeps about a millisecond first. It then passes the wrapped check to EngineHost.RunUntil. That keeps the engine's own loop and its quit handling, rather than writing a second loop. The frame budgets stay the same, and both call sites switch to the helper. The catch is that a failing wait now takes at least as many milliseconds as it has frames. A run where the button appears and MainMenu loads should still exit with success.